The Sherpa export code carries some local-variable clutter that makes it harder to read. The list of object folders is built under one name and then copied into a second list for no reason. The XML content string is declared on one line and assigned separately further down. The folder name used in a page's display name is called an "area" name, but it is really the object folder name. I want these names and declarations cleaned up so the code says what it does, with no change to output or behaviour.

In the object-loading method, vboObjsFolders is built as a list. It holds either the single folder itself, when isSingleObjectFolder says the folder has exactly one .sherpa file, or the direct subfolders. objFolders is then made from it with another ToList call. That second copy adds nothing, because the first value is already a List<string> in both branches and nothing else reads vboObjsFolders. I will assign the conditional straight to objFolders and leave the rest of the method as it is, including the Count check. The result stays a List, so Count and any later indexing or enumeration still work.

In the save routine, content is declared as a bare string, followed by a blank line, and only then assigned. I will fold it into one var declaration with the same interpolated expression, so the XML header, Environment.NewLine and the XmlHelper.XmlIdent call stay exactly the same. In the page-building method, itemAreaName is Path.GetFileName of the file's directory, which is the object folder. The comment above it already calls it the object folder name, so I will rename it to objectFolderName and use that name where DisplayName is built. I prefer a plain rename to a wider rework, because the aim is readability and the comment and the code should agree.

The same kind of cleanup is going on in neighbouring files: names ending in "Stack" and leftover temporaries there are being renamed or inlined as well. None of this should change behaviour. A test should check that a folder with one .sherpa file still produces a single object and a folder with subfolders produces one object per subfolder. It should also check that the written file keeps its declaration header, and that DisplayName still has the form "page (folder)".